On the meals page, adding a category while a search is typed in the category search bar makes the filtered list show the unfiltered reloaded categories instead of keeping the search applied. Also, tapping a category, going back, and tapping the same one again does nothing. Both should work as users expect.

After loading, the categories method clears Categories and refills it from the fetched list, then sets _categoriesLoaded. The search filtering probably lives only in OnCategorySearchTextChanged, so it runs only when the text changes. A reload with text still in CategorySearchBar leaves the shown list out of step with the query. Rather than copying the filter logic into the load path, I re-run the existing handler after refilling. I pass it a new TextChangedEventArgs carrying the bar's current Text. That keeps one filtering path. I still need to check that the handler copes with null or empty text, which should mean "show all". A test should type "fr", add "Frozen", and expect exactly "Frozen,Fruits".

For the selection, the handler only navigates on a selection change. The selected item stays set after navigating, so picking the same category again never fires. I clear CategoryList.SelectedItem before GoToAsync, once the category string has been captured. Clearing it raises the handler again with an empty selection. The existing type check on FirstOrDefault already skips that case, so there is no second navigation.